The XML helper class cannot put a list of XML nodes in order by an integer attribute, such as an order or index number. Code that reads configuration or layout XML needs those nodes in numeric order, not document order, and has no shared helper for it.

Right now XmlFunction only offers node-level helpers such as swapping the text of two nodes. Anything that needs nodes ordered by a numeric attribute has to write its own sorting. I'll add a static helper that takes an XmlNodeList and an attribute name and returns a System.Collections.SortedList. Each key is the attribute value converted with Convert.ToInt32, and each value is the node. Because the key is an int, "10" comes after "9", which a string sort would get wrong. A SortedList also lets callers look nodes up by that number, not just walk through them in order.

There are edge cases the helper will not hide. If a node lacks the attribute, Attributes[attributeName] is null and the call throws. A non-numeric value makes Convert.ToInt32 throw. Two nodes with the same number make SortedList.Add throw on the duplicate key. Callers probably rely on unique numbers, but I still need to check that. A test should cover three things: numeric ordering of out-of-order nodes, access by key, and the exception on a duplicate value.